A dialog box built by the scene helper with preset text starts out showing none of it, because every character is hidden when the box is created. Such a box should show its text as built, and any gradual reveal should be left to the component that scrolls the text.

Right now the dialog builder gives the TextMeshProUGUI its text and also sets maxVisibleCharacters to 0. Every character stays hidden until something raises that count again. The box also carries ScrollText, which probably owns the typewriter reveal, so it likely manages the visible count itself whenever it writes. The zero set in the builder is then an extra hidden state that only clears if ScrollText happens to touch the box. A box that is built with text but never rewritten stays blank. I could instead make ScrollText reset the count when it starts, but that spreads the reveal logic over two places. Keeping the builder neutral and only assigning text is simpler. I still need to check how ScrollText initialises maxVisibleCharacters and whether anything relied on boxes starting hidden.

A test should build a dialog with text and confirm the text is visible without a scroll pass. The battle tests read a box's text once it is no longer writing and its text is not empty, which needs the text to be both set and readable. Separately, the battle window should move to phase 4 only when the battle is not over. Otherwise a finished battle could wrongly enter the item phase.